When an existing row is replaced during a merge in the Sage 100 connector, the code that accepts the deletion can accept the wrong row whenever several rows are pending deletion. That silently drops another row's pending delete. Only the row being replaced should have its deletion accepted, and any other pending deletions should stay intact.

Right now, after vDataRowOrg.Delete(), the code selects every row in pTabName that is in the Deleted state and calls AcceptChanges on vDelRow[0]. The idea is to remove the old row at once so the incoming row with the same key merges without a key clash. But Select need not return the row just deleted first. If earlier work left other rows marked Deleted, the first entry may not be vDataRowOrg. Accepting it throws away a pending delete that was meant to go to the backend later. Meanwhile the row just deleted stays in the table and can still clash on its key.

The row to accept is already in hand, so I'll call AcceptChanges on vDataRowOrg itself instead of searching for it. I'll keep the vDelRow count check and also require that vDataRowOrg.RowState is Deleted. If Delete did not leave it Deleted, for example because the row was newly added and was removed outright, there is nothing to accept. A test should set up a table that already holds another row in the Deleted state, then replace a different row. It should check that the other row is still pending delete and that the replaced row is gone.